When the device rejects an operator password it returns code 201 (INVALID_OPERATOR_PASSWORD), but the error message says only "Unknown Error". Users cannot tell from that what went wrong. The message should state the real rule: the operator password must not be repeated and must be between 0 and 99999999.

Today GetMessage in Utilities has Case 200 for INVALID_OPERATOR_NUMBER. Nothing handles 201, so INVALID_OPERATOR_PASSWORD drops to Case Else and produces the generic unknown-error text. Comments in three places point out this gap: the note above the Select, the comment inside Case 200, and the doc comment on the enum member. The enum member already has the right wording in its trailing comment, "Operator password must not be repeated, and must be between 0 and 99999999". I'll add a Case 201 with that text and keep the same form as Case 200, with a Georgian branch and an else branch that hold the same string, then Exit Select. Mapping codes in some generic way would be out of keeping with the rest of the Select. The three comments that describe the gap also need to be updated or removed.

A test should call OperatorLogin(1, "1234567") with no device, and the DaisyException message should be exactly "ECR Error: [201] Operator password must not be repeated, and must be between 0 and 99999999". That pins both the prefix and the code format. I still need to look at how the raising path gets to 201 for that password.